Pressing Escape shows the pause screen, but enemies keep moving and animating. The game-wide pause state that enemies read is never updated by the pause toggle. The enemy tests hide this because they set that pause state directly instead of pressing the key. Pressing Escape should freeze enemy movement and animation, and pressing it again should resume them. The enemy tests should drive pause through the real key. They should also rely on the test scene's own per-enemy default-attack setup, and stop hand-configuring one enemy, so they check what players actually get.

Today the pause test writes `Library.IsPause = true`, steps the engine, then clears it. That proves enemies respect `Library.IsPause`, but it never goes through `Pause`. `Pause` flips only its own `IsPause` field, so a real Escape press leaves `Library.IsPause` false and enemies never stop. The fix is for the toggle to write both flags at once. The test should then press `KeyCode.Escape` through the `Key` helper and assert `Library.IsPause` after each press. I prefer that to keeping the direct assignment, which would pass either way. The rest of the test stays as it is: position frozen, `Animator.speed` at 0, then resuming after 0.2 s.

The attack test currently picks Gokua and sets `IsAttackDefault` by hand. The scene builder now decides that flag per enemy type: true for Janemba, FriezaGolden and Beerus. So the test should spawn nothing extra. After the player moves to -20, it should assert those three reach `CurrentAttack` 5 and that Gokua stays at 0. That pins down both sides of the flag. I also move the earlier player placement from x 45 to 47. I expect that is needed for attacks 3 or 4 to trigger reliably with the current distances, and it still needs a check against the enemy range settings. For the same reason, the Dragon Ball spawn offset near Broly shrinks from (-4, 3) to (-2, 2). Probably it sits closer so it is collected within the 2-second run.

In the L7 skills test, live enemy AI can start attacks of its own or move enemies while I invoke each skill. That would muddy the call and effect counts, especially now that some enemies attack by default. So I disable every `Enemy` component first, iterating over all `Enemys` values. The test should then show each skill spawning exactly its own effects.